The paw smash attacks (left, right and both) sometimes don't animate when triggered. The paws object is hidden between smashes, and the clip is started while the object is still inactive. So the smash can show a frozen pose or no motion at all. Each smash should reliably play its full animation whenever it fires.

In each of the three smash coroutines the code checks that paws.animation isn't playing and clears pawsReady. It then calls paws.animation.Play with PlayMode.StopAll, and only after that calls paws.gameObject.SetActive(true). Afterwards it waits the clip's length and calls StopAll, which per the comment hides the paws and sets pawsReady again. Because the paws are hidden between smashes, Play is issued against a deactivated GameObject. Unity's legacy Animation component probably doesn't start or keep that playback when the object is inactive, so the clip may not run once the object reappears.

The fix is to activate the object first and then call Play, in all three coroutines: SmashLeft, SmashRight and SmashBoth. I considered keeping the paws always active and only toggling renderers, but that would change how StopAll hides them and touch more code. Reordering is the smallest change. The WaitForSeconds duration comes from the clip length, which doesn't depend on active state, so the timing stays the same. A test should trigger each smash from the hidden state and check that the named clip is playing right after activation, and that pawsReady becomes true again after the clip length.